The family programming mapping code no longer builds against the current Common, DataModel and programming-engine APIs, and that blocks the business-logic project and its new test suite from compiling. The code still imports constant holders as if they were namespaces, reads a control-gear property by an old name, passes one gear's details where a collection is now expected, and calls the TouchDIM Corridor-to-TouchDIM 1 subdevice mapping with a signature that no longer exists. I want it to compile and keep its present behaviour: match saved gear by GTIN and serial number, then carry the Corridor settings over during family programming.

Right now this mapping class imports `Syrovio.Tuner4TRONIC.Common.ApplicationConstants` and `Syrovio.Tuner4TRONIC.DataModel.MPCDefinitionConstants` with plain using directives. Both are classes, not namespaces, so the compiler rejects those lines. The fix is `using static`, which keeps every unqualified constant reference in the file resolving as it did. The sibling copy-features file has the same import problem and needs the same change, or the project still won't build.

The control-gear search reads `controlgear.ECGDetails`, but the control gear now exposes those details as `ECGInfo`, so I'm renaming the access. The lambda assigns `matchingfamilyECGDetails` as a side effect inside `FirstOrDefault`, and the existing comment says so. I'm keeping that shape as it is. Any change to how a missing match is detected belongs in its own change, where it can be looked at properly, and shouldn't be slipped into a build fix.

`GetCompatibleECGDescriptionForProgrammingBasedCompatibleFamilyECGDetails` now takes a list of `ECGDetails`. I could rework the caller to collect every matching gear first. But this loop handles one saved description against one connected device at a time, so wrapping the single match in a one-element list keeps the old per-gear behaviour exactly. The null check on `matchingfamilyECGDetails` runs before that call, so the list never holds a null. The `out tobeMappedECGDetails` parameter stays as it is.

The harder part is the TouchDIM step. The call passes two arguments plus an out status, but `MapTouchDIMCorridor0SubdeviceToTouchDIM1Subdevice` in the base class takes a combination number, an operating-mode value and a family-programming flag, and it is private. I don't want to invent a combination number and mode string at this call site. Instead I route through `CopyTD0SubdeviceToTD1Subdevice`, which wraps that mapping and works those values out itself. I pass `true` for family programming, discard the two outputs I don't use, and take back the status and the updated target description. The status check that follows then behaves as before: it fails on anything other than Success or None. For a derived helper to reach the base method, that method has to become protected. I'm also making this class partial so the TouchDIM helpers can live beside it in their own file. I still need to confirm that the parameter order of the wrapper's out arguments matches what I pass, especially that the status lands in `mapTouchDIMCorridor0SubdeviceToTouchDIM1SubdeviceMappingStatus` and the description in `targetECGDescription`.

Other places that call the old list-less engine method or read `ECGDetails` on control gear probably need the same treatment. I'll rely on the build to surface them rather than guess.

Tests should pin down three things. First, a saved Corridor configuration mapped onto a TouchDIM 1 target returns Success and actually changes the target description. Second, a target without the relevant subdevice yields None and doesn't abort the mapping. Third, matching picks the connected gear whose GTIN and serial both equal the saved metadata. The new business-logic test file sets `XDG_CONFIG_HOME` to a temp folder, so these mapping tests can probably build their device descriptions the same way.